The article-search handler that returns [label, id, title] JSON for autocomplete still sits in the old EvriRen.Modules.GarleRio namespace. It also depends on the separate Foundation constants, and its call to the content search is out of step with the rest of the module. Most of the module now lives under EvriRen.Modules.LanraVexNews, so this handler needs to move there as well and build against that code. It should keep behaving the same: plain-text response, an empty body when portal or user context is missing, and the first 50 matching articles and non-recurring events.

Right now the handler lives in EvriRen.Modules.GarleRio. It sets the content type from Foundation.TextConstants.ContentTypeText and reads the portal settings and current user out of context.Items using Foundation.HttpConstants keys. Then it calls dataController.SimpleSearchContent with a filter type cast from ListContent.ContentFilterType.ArticlesAndEventsWithoutRecurring. Other files are moving to EvriRen.Modules.LanraVexNews, and the calendar handler now calls EvriRen.Modules.LanraVexNews.GarleRioLinkManager. So this handler has to follow, or it ends up in a namespace the rest of the module no longer uses.

I will change the namespace and drop the Foundation dependency. The content type becomes the literal "text/plain". The context items are read through the module's own keys, Constants.PortalSettingsContextitem and Constants.DnnUserContextItem. I need to confirm that these hold the same key strings the DNN pipeline uses, because a mismatch returns null. That null would hit the early return and quietly produce an empty body, not an error. The filter argument becomes (int)DisplayListType.ArticlesAndEventsWithoutRecurring. I should check that its numeric value matches the old ContentFilterType one. SimpleSearchContent now probably takes one more trailing parameter, and null there should keep the default behaviour. I still need to look at what that parameter means.

The paging arguments of 1 and 50, maxResults, and the permissions lookup stay as they are. A test should cover three cases. Missing portal settings or a missing user must give an empty text/plain body. Valid context with keywords must return the same JSON triples as before. Recurring events must stay excluded. The other callers of SimpleSearchContent also need the extra argument.